In the stock-take screen flow test, the variable that holds the sheet head after saving is named `head2`. The name says nothing about what it holds. It starts as the head the first save returns, then is replaced by the head the second save answers, and that head is what gets printed and approved. Give it a name that says it is the saved head, so the test reads plainly. The test's behaviour should not change.

The test stores a line, sets `real_qty` and `price`, and takes the head from `saved["result"]` into `head2`. That head goes to `calls.Save`. After the save, `head2` is reassigned to `changed["result"]`, because the comment says the row version has moved on. The same variable then gets `d_branch_name` set, is passed as `master` to `CreatePosPrintContent`, and is finally handed to `calls.Approve`. `head2` only says there was a first head somewhere. It hides that this is always the head a save has answered, which is the point the comment makes.

I'm renaming it to `savedHead` wherever it is used: the declaration, the save call, the reassignment after the second save, the branch-name edit, the print call and the approve call. I'm keeping the reassignment rather than adding a second variable for the post-save head. The flow really does move one head forward, and a single name that always means "latest saved head" matches that. A second variable would also invite someone to pass the stale one to `Approve`, and the stale row version would fail there.

Nothing else refers to `head2`, as far as these lines go, but I'll search the rest of the method for stray uses before renaming. This is a pure rename, so the assertions on `err`, `real_qty`, the export result and the approve flags stay as they are. The test should pass exactly as before, with no new test needed.